The camera storage settings page can hang while it loads. If a camera is removed after the page has listed it but before its storage card has been queried, the camera number no longer resolves to a camera and the load never finishes. This matters because cameras can come and go while the page is open, and one vanished camera should not freeze the whole page. The page should always finish loading. A camera that has gone should simply show no storage details, and the remaining cameras should load normally.

The per-camera work starts by resolving the camera number to a camera with G.CameraMgr.CameraNumber2Camera. The number is cast to sbyte first, so only its low 8 bits are used. When the lookup returns a camera, the code asks the Wasatch device for a media recording summary. From that it takes the earliest recording's start time and the file system's IsReady flag. Two catch blocks treat a DirectoryNotFoundException as "not ready" and any other failure as unknown. After that it writes OldestClip and Ready onto cameraInfo. That write sits in a try whose finally decrements m_runningOperations. When the count reaches zero and the page is not disposed, the finally sets the local copy of m_signal, which is what LoadFromModel waits on.

The bug is where that finally lives. The whole try/finally is nested inside `if ( camera != null )`. When the lookup returns null, there is no else branch, so m_runningOperations is never decremented and the signal is never set. This happens when the camera was cleared from the manager after the page counted it but before this step ran. LoadFromModel then waits forever. The existing comment says the decrement is in a finally so that a failing setter cannot leave LoadFromModel waiting. That protection only covers the path where a camera was found.

One obvious fix is an else branch that decrements and signals. I would rather not do that, because it copies the Interlocked.Decrement, the IsDisposed check and the m_signal null check into a second place. Any later early exit from the non-null path would need the same care again. Instead I will move the try so it wraps the whole `if ( camera != null )` block and hang the existing finally off it. The decrement then runs exactly once per operation, whatever happens inside. The inner try/catch around the recording summary stays as it is, and so do the assignments of OldestClip and Ready. Only their nesting changes: the inner try that used to guard the assignments goes away, because the outer try/finally now covers them. I will update the comment on the finally to name the missing-camera case alongside the failing setter.

Edge cases: when the camera is gone, cameraInfo's OldestClip and Ready are left untouched. They probably keep whatever defaults the row started with. That seems right for a camera that no longer exists, and it matches "no storage details". The count must still be decremented once, not skipped and not doubled, because other cameras' operations share the same counter. The IsDisposed check and copying m_signal to a local stay as they are, since Dispose may null the field on another thread. I should also check whether anything else in this file resolves a camera number and bails out early without decrementing. I expect not, but it is worth a look.

Nothing outside this block should need to change. The catch blocks still log through FormatInvariantLogger with the camera's MAC address and assigned name. They can only run when camera is non-null, so they never dereference a null camera.

A test should reproduce the race deterministically. It can install a fresh CCameraMgr with one camera and build a CameraStorageSettings page. It then hooks ListChanged on the view model's Cameras binding list so the camera is removed with ClearCameraObject right after the page lists it. The test awaits LoadFromModelAsync and must complete instead of hanging. It should restore G.CameraMgr in a finally so other tests are not affected.